The questionnaire print settings page, along with several other reporting pages, no longer compiles. Short names such as ReportRequest and Statistic can now mean either the generic report request XML model or a same-named type in another imported namespace, and the compiler will not choose between them. The page should build again and keep behaving as it does now: it copies its selected, additional and statistics options into the report request before saving, and the save still goes ahead.

The page imports both Torrira.Data.Reporting and Torrira.Reporting.GenericReportRequest.xml. It uses the bare name ReportRequest in the OnBeforeSaveReport override and in SetSelectedOptions, SetAdditionalOptions and SetStatisticsOptions. It also uses Statistic when it rebuilds the StatisticCollection. If both namespaces expose a ReportRequest and a Statistic, every one of those references is ambiguous. The Data side is probably where the second definitions come from. I could drop the Data.Reporting import, but the page probably still needs other types from it, so I will leave the imports alone and remove the ambiguity where it arises.

For ReportRequest I will write GenericReportRequest.xml.ReportRequest. That resolves against the enclosing Torrira.Reporting namespace. It also matches exactly how the base OnBeforeSaveReport is declared, so the override signature keeps lining up with the base method. The other setting pages need the same qualification, or their overrides stop matching. For Statistic I will add a using alias that points at the XML model's Statistic, so the loop body stays readable. I will not change any logic. OnBeforeSaveReport still calls UpdateReportRequest and returns true, and SetStatisticsOptions still clears the collection before adding the checked items. The main check is that the project compiles. A test should confirm that a deselected statistic or option is gone from the saved request, and that saving still succeeds.